Puzzle scene tests can only set the difficulty level when a puzzle starts, and they have no way to put items in the profile's inventory first. Tests need puzzles to begin with specific items already held, so that item-dependent puzzle behaviour can be exercised.

Right now StartPuzzle in PuzzleSceneTest creates the "Elly" profile through LevelBuilder.StartProfile, sets DifficultyLevel from its difficulty argument, and then builds the scene. A test has no hook between creating the profile and building the scene, so it cannot put anything into the inventory before the puzzle loads. I want profile setup to be its own step: a helper that takes the difficulty plus any number of HUDController.InventoryItem values, copies them into State.ItemsInInventoryArray from index 0, and returns State so the test can adjust it further. StartPuzzle then drops its difficulty parameter and only creates a default profile at difficulty 0 when State is null. I prefer this over adding more parameters to StartPuzzle, because the scene signature would keep growing.

One edge case: CopyTo throws if more items are passed than the array holds. That is acceptable for tests. Since the signature changes, every subclass that calls StartPuzzle with a difficulty has to move that value into the new call made beforehand. A test should check that items passed in appear in the inventory once the puzzle starts.